This viewer element, which draws the three connected elements and their dimension lines, no longer builds now that the module's resources and drawing helpers have been reorganised. It still points to a strings class under an old name for its dimension labels, and it creates the shape factory and the viewer settings with constructors that no longer fit. The sibling viewers and controls are being moved to the shared resource classes in the same way. The viewer should compile again and draw exactly what it drew before: the same dimension lines, the same label text and the same label style.

The drawing method clears Visuals and builds a Models instance. It reads the sizes once from the dependency properties into single-letter locals. It then adds one vertical dimension line and three horizontal ones, for the left, middle and right elements. Each line passes a label from ViewerStrings twice. After the lines, it creates a ViewerSettings object, and its pen, text size and offset style one FormattedText label for the element that is turned back. That label also takes its text from ViewerStrings.horizontalDimention.

The strings now live in the ViewerString resource class under BaseConnectionModule.Resources. The other viewers and controls that change with this one reach their strings that way. So ViewerStrings no longer resolves here, and this file has to follow the same move. I want the fully qualified name, BaseConnectionModule.Resources.ViewerString, and not a using directive. The sibling viewer in the same namespace is switching from a short Resources.… form to the full name. That probably means a bare Resources is ambiguous or resolves to the wrong thing inside BaseConnectionModule.ViewerElements. Writing the full path avoids the problem and matches the neighbouring files. Both label arguments of each CreateDimensionLine call keep the same key as before: verticalDimention for the vertical line and horizontalDimention for the three horizontal lines. The standalone label keeps horizontalDimention.

Models and ViewerSettings now need a constructor argument. I'll pass 1 to both. It is probably the neutral or default value, but I still need to check what the parameter means in both classes before I rely on it. The sizes, the points, the -25 offset and the order in which shapes are added to Visuals all stay as they are.

Other files that still use the old short names need the same treatment, so I'll search the project for remaining ViewerStrings references and for parameterless Models or ViewerSettings constructions. A test should first confirm that the module builds. After a redraw, it should check that Visuals holds the same shapes as before. It should also check that the vertical line carries the verticalDimention text, and that the horizontal lines and the FormattedText label carry the horizontalDimention text.